The main Android activity needs to build cleanly against the shared file-system code and the support-library fragments the pager now uses. Its imports are out of date. The bare name `Fragment` is ambiguous between the platform and support-library types, and the file-system helpers it relies on are expected from the shared `UaidReader.Desktop.FileSystem` namespace.

This file imports `Android.App` for `Activity`. The pager's fragments, such as the welcome page and the access-type and password-input pages, and the adapter's `GetItem` all derive from or return `Android.Support.V4.App.Fragment`. Any unqualified `Fragment` here therefore risks resolving to the wrong type, or being ambiguous if the support namespace is also in scope. A type alias pins `Fragment` to the support-library class without fully qualifying every use. The pager file already takes that route, so both files stay consistent. `Android.Content.PM` probably has no remaining users here, so I drop it.

The file-system helpers the activity calls should come from `UaidReader.Desktop.FileSystem` instead of `UaidReader.Droid.FileSystem`. I still need to check that every type used from that namespace exists with the same names and signatures there. The real test is that the project compiles. After that, the app should start on the welcome page, and swiping or tapping should move through the pages without a type error.